The WPF chart's line-series rendering code no longer builds against the shared point-shape style and the common extension helpers it now has to use. The point style's texture handle, bitmap source and the three fill colours have been reorganised there, and the highlight colour conversion is now reached through the common helpers. Bring this renderer in line so it compiles and draws exactly as before. Bitmap point markers must still get a live texture, and simple and blinking highlights must still tint lines and points the same way.

This renderer reads several members of the series' point style directly. When a marker uses a bitmap shape, it checks `m_texture`: a negative value or a handle that `m_rd.IsTextureDisposed` reports as gone means it builds a new texture from `m_bitmapData` and `m_iBitmapAlphaLevel`. When a series is highlighted, it takes `m_color1`, `m_color2` and `m_color3` and mixes each with a gradient colour at 50. That gradient is `m_colorBlinkGradient` for `Highlight.Blink`, otherwise `DefaultColors.SimpleHighlightGradient.ToColorRD()`. The per-pixel point texture is also created with `m_color1` as its colour. The line path does a similar 50 mix with the simple-highlight gradient when the mode is `Highlight.Simple`.

The shared point style now exposes these values under other names. The texture handle is `m_iBitmapResourceIndex`, the bitmap source is `m_renderingBitmap`, and the ColorRD fill colours are `m_color1RD`, `m_color2RD` and `m_color3RD`. The old names no longer exist for this code, so it has to move over. It is a rename only. The negative-handle test, the disposed-texture test, the alpha level argument and the 50 gradient weight all stay as they are.

The shared body also relies on helpers from `ElvaRo.Common.InternalExtensions`, such as the point-shape and rendering-type conversions, so I import that namespace. The sibling high-low renderer needs the same import. The catch is that `ToColorRD` then probably resolves to more than one candidate extension, and the plain `SimpleHighlightGradient.ToColorRD()` call becomes ambiguous. Dropping the import would only move the breakage elsewhere. A using alias would scatter a second name through the file. So for the two highlight-gradient sites here, and the two in the high-low renderer, I call `ElvaRo.Common.InternalExtensions.InternalExtensions.ToColorRD(...)` as a static method with its full name. It is verbose, but it picks exactly one overload and leaves the other extension calls untouched.

Adding that namespace may also change what the bare name `InternalExtensions` binds to. This file calls `InternalExtensions.DisposeTexture(this, ref series.m_texturePointsPixels)`. That call still needs a look to confirm it reaches the intended class and does not hit a namespace-versus-type conflict. The same goes for any other unqualified use of that name in the file.

The other renderers need matching edits. The high-low series needs the same renames for its high and low point styles, including the highlighted point-style construction that mixes `m_color1RD`, `m_color2RD` and `m_color3RD`. The axis and sweep drawing switches from `DrawRotatedStringBatch` to `DrawTexts`. The WinForms grid code now takes `LineJointMitering` from `ElvaRo.RenderingDefinitions`. In this file the edits stay purely mechanical, and I leave the control flow of the highlight and texture branches alone.

A test should pin the behaviour that the renames could silently break. A bitmap-shape series whose point style starts with a negative resource index must come out of a render with a non-negative index. If that texture is then disposed, the next render must replace it with a fresh one. With simple highlighting, each of the three point colours must equal the original colour mixed 50 with the default simple-highlight gradient. With blinking, the mix must use the blink gradient instead. The line colour under simple highlight must be the gradient mix, with the width increased by two. The point-pixel texture must be created from the first fill colour.